The rebar-in-system service's ClearPresentationMode and SetBarHiddenStatus write straight to the Revit document and open no transaction, so they fail unless the caller already has one open. The other presentation setters in the same service already open their own. Both methods should run inside a transaction, as those setters do, so callers can invoke them directly and the reinforcement setters behave consistently.

Right now ClearPresentationMode resolves the bar and the view from the same document and calls x.ClearPresentationMode(y) bare. SetBarHiddenStatus does the same with x.SetBarHiddenStatus(y, barIndex, hide). Its doc comment even says it differs from the presentation setters below by not opening a transaction. Revit rejects model changes made outside a transaction, so anyone calling these from outside an open one hits an error. The fix is to wrap each call in BLSystemReinforcement.Transact.Using(doc, ...), the helper the sibling setters use and the one being adopted for fabric sheet, path reinforcement and rebar setters elsewhere.

I prefer that helper over a hand-built Transaction here. Per its description, it writes inside the caller's transaction when one is open on doc, so callers that already wrap these calls keep working. I'll reword both doc comments to match the new behaviour. Tests should check two things: each method changes the model when called with no transaction open, and it also works when called inside one the caller opened. Tests that set layouts directly on accessors now need Transact.Using around those calls as well.